If updating the hosted users from the server list throws partway through, the lock on HostManager.SyncLock is never released. Other threads waiting on that lock then hang. The lock must be released every time, including when the sync fails.

Right now the code calls Monitor.Enter on HostManager.SyncLock. It then assigns HostedUsersFromServer, calls SyncHostedUsers2 with the trimmed server list and the current HostedUsers, and only then calls Monitor.Exit. If the assignment or SyncHostedUsers2 throws, Exit is skipped. The exception goes to the surrounding catch, which handles ServiceException and maybe others. The monitor stays held by this thread. Any later thread that takes the same lock blocks forever. A re-entrant call on this same thread would still get in, which makes the bug easy to miss.

I'll put both statements in a try block and the Exit in a finally block. I could rewrite this as a lock statement. That would work the same way, but keeping the explicit Enter/Exit calls keeps the change small and matches the rest of the method. A test should make SyncHostedUsers2 throw, then check that another thread can still take HostManager.SyncLock.